The property getters that unbox native return values, such as the int, enum, flags and AxisRange accessors on InputMapper, read the payload through a two-step pointer cast. The intermediate cast adds nothing. It makes these already dense accessors harder to scan, and the same pattern repeats across the controller and player bindings. I'd like every unboxing read to use the plain single-cast form, applied the same way everywhere the pattern appears. Returned values, the order of operations and the exception behaviour must not change, and the project must still build cleanly.

Each getter calls il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. It then dereferences the result of il2cpp_object_unbox by casting it first to void* and then to the target pointer type, whether int*, ControllerType*, ModifierKeyFlags* or AxisRange*. The void* step exists only to get from IntPtr to a typed pointer. Some of the sibling code already declares these values as nint. If the project's C# version treats IntPtr as a native integer, an explicit cast straight to the typed pointer is legal, so the middle cast is pure noise. I still need to confirm the language version in the project settings, because on an older compiler the direct cast would not compile.

I considered folding the read into a small generic unbox helper, but that would change the shape of dozens of accessors for no behavioural gain. Dropping the redundant cast keeps every accessor recognisable and the edit mechanical. Semantics stay the same: each read still happens only after the exception check, and the existing comments about size assumptions still apply unchanged. Those comments cover the int being 32-bit, the managed enums matching the native enum size, and the values being copied out of the box.

The same pattern appears in the ControllerTemplate accessors (int, the element-type enum, Vector2, float), the Rewired InputMapper members (int, Status, float, bool) and the PlayerController axis getters. Other files probably contain it too, so I'll search for the "(void*)IL2CPP.il2cpp_object_unbox" form and convert every hit for consistency. The main check is that the build succeeds. Beyond that, a getter from each category should return the same value as before: a scalar, an enum, a struct like AxisRange and a bool.